On the time registration screen, the initial clock-in/clock-out status sometimes never shows. The sync can finish before the screen is listening for its result, so the completion is missed and the screen stays without a status. The status should show reliably whenever the screen opens.

At present `OnStart` calls `ViewModel.SyncInitialClockTimeStatus()`, unless the activity is finishing or `BackFromPreviousActivity` is set. The `SyncInitialClockTimeStatusCompleted` handler is only attached later, in `OnResume`. If the sync completes quickly, or raises its event before `OnResume` runs, nothing is subscribed and the result is lost. The handler is probably detached in `OnPause`, so subscribing earlier in `OnStart` would leave it out of step with that pairing. The better fix is to start the sync in `OnResume` right after subscribing, using the same `IsFinishing`/`BackFromPreviousActivity` guard, and drop the `OnStart` override.

One catch: `OnResume` runs more often than `OnStart`, for example after a dialog or a brief pause. It probably needs a look whether the sync then fires more than intended. The guard still skips it when returning from another screen. The worked-hours activity has the same ordering problem and gets the same treatment. A test should confirm the completion handler fires even when the sync completes synchronously.